In the level controller's save-loading code, the blocks that restore square hay bales and square straw bales keep the spawned bale in a local variable named `rb`. That is the same name used elsewhere for round bales, and it reads as if these are round bales. It is easy to mix up when editing. Please give the square-bale locals a name that clearly means "square bale", in both the hay and the straw loaders. Loading behaviour must stay exactly the same: same prefabs, same placement, same lists filled.

The two loading blocks do the same thing. When the reader has a positive `bale_count` tag, each block loops up to that count. For every `bale_i` tag it finds, it spawns a network object through `PhotonNetwork.Instantiate`, using either "FUSA_Square_Bale_Hay" or "FUSA_Square_Bale_Straw". It then makes a temporary `wrap` GameObject to hold the saved transform. If the saved position is `Vector3.zero`, it moves `wrap` to `IC.FindHomeLotSpace()` and places the bale one unit above that spot. Otherwise it copies the position, rotation and scale from `wrap`. After that it destroys `wrap`, resets the bale's localScale to `Vector3.one`, and adds its transform to `SquareBalesHay` or `SquareBalesStraw`.

The only problem is the name. The spawned object is held in `rb`, which most likely comes from the round-bale loader these blocks were copied from. When someone reads or edits the square-bale code, `rb` suggests round bale, and that makes copy-paste mistakes between the round and square paths more likely. I will rename the local to `sb`. It is short, it matches the length and style of `rb`, and it reads as "square bale". I considered longer names such as `squareBale`. I am keeping the terse form so it sits beside the surrounding round-bale code the same way `rb` does.

The rename stays inside each loop body. Each `GameObject` declaration is scoped to its own `if` block, so using `sb` in both the hay and the straw loaders creates no conflict. I need to change every use inside each block: the declaration, the position assignment in the zero-position branch, the position, rotation and localScale copies in the else branch, the final localScale reset, and the `Add` call. If I miss one, it becomes a compile error rather than a silent bug, because `rb` would no longer be declared there. The only exception would be an outer `rb` still in scope at that point, which I should check before building.

Nothing outside these two blocks should need to change. The variable is local, and no other code refers to it by name. The round-bale loader keeps `rb`, which is correct. The oddities in the logic stay as they are: `bale_count` is re-read on every loop condition, and the scale copied from `wrap` in the else branch is immediately overwritten by the `Vector3.one` reset. This is purely a naming change.

To verify it, the project should compile cleanly. Loading a save that contains square hay and straw bales should give the same result as before: the same number of networked bales, at their saved positions and rotations, or one unit above the home lot when the saved position is zero, with unit scale, and listed in `SquareBalesHay` and `SquareBalesStraw`.